The test that checks how per-user state flags are saved and read back uses names that hide what they hold. The field that holds the user is called `user` even though it is a plain identifier string that gets passed as a user id. The local that holds the result of `CsStateCollection<int>.DeserializeAndGetStateValues` is called `setCollection`, which suggests a set rather than a state collection. Readers have to work out the meaning before they can follow the test logic. The names should say what the values are, and the test's behaviour must stay exactly as it is.

The test builds an `EntryCollection` whose entries all start with `UsedFlag` true. It reads stored state through `CsStateCollection<int>.DeserializeAndGetStateValues(stateId, user, entryCollection.list)` and checks that every flag was reset. It then marks some entries used and saves them with `SetStateValuesAndSerialize`. After that it reads the state back into a fresh collection and checks that indices 1, 4 and 5 are set and 2 and 7 are cleared. Last, it marks everything used, saves, reads again, and checks the result. The field `user` holds the string "Testuser". `PrepareTest` and `CleanTest` pass it to `Controls.FmGamePath.CreateUserDirectory` and `DeleteUserDirectory`. Next to it sits `stateId`, which is already named as an id. `user` reads like a user object and sits awkwardly beside it. `setCollection` is a leftover name that does not match its type, `CsStateCollection<int>`.

I will rename the field to `userId`, to match `stateId`, and the local to `stateCollection`. This is a pure rename. I am not wrapping the user in a type or pulling the deserialize/serialize round trip into a helper. Either would change the test's shape when the only problem is readability. Other test files are getting the same kind of cleanup: a loop counter `l` becomes `subLevel`, and `config` becomes `configControl`. So I keep to that scope.

Every use has to change together, or the file will not compile. For `setCollection` that means the first declaration, the two reassignments and the two `SetStateValuesAndSerialize` calls. For `user` it means the three deserialize calls and the create/delete directory calls in the prepare and cleanup methods. The names `user` and `setCollection` are probably local to this test class. The field is not marked public, but I will still search the project for any other reference before renaming. The string value "Testuser" and `stateId` = "test" stay as they are, so the stored state and the directory path do not change. The comments and the German messages stay untouched.

No new test is needed. The existing checks are the guard: all flags reset after the first read, the 1/4/5 set and 2/7 cleared pattern after the round trip, and the final all-used case. They must behave the same after the rename. The directory setup and cleanup must still target the same user folder, and a clean build confirms no stale references remain.